Several test classes each carry their own copy of a small helper that builds a unique name from a prefix and a GUID fragment. The fixture's signed-in user naming does the same thing inline, with a different length. The tests should share one way of making unique names so they stay consistent.

Today `AdminSettingsTests` and `CMSManagerTests` each define a private static `Unique(prefix)` that appends the first 8 hex characters of a GUID (format "N") to the prefix. `SiteFixture.SignedIn` builds its user name inline as "u" plus the first 10 characters of such a GUID. These are three copies of the same idea, and one of them already differs in length. I want a single public static helper on `SiteFixture`, since every test class already gets a `SiteFixture`. A static method means callers don't need an instance, so even the static helpers in the test classes can use it. `SignedIn` will call it too.

That shortens generated user names from 10 to 8 hex characters, so the random part drops from 40 to 32 bits. That is still ample for one test run. It should also fit any length limits on user names, but registration is worth running once to confirm.

Both test classes drop their private copies and call `SiteFixture.Unique` instead. Other test files may have their own copies, which still needs a search. No new test is needed: the existing tests pin this down by posting these names and then finding them in the response bodies.